When a cashier picks a deleted kiosk order from the refund chooser, the plugin sometimes notifies about the wrong order. It finds the order again by the number in the label text, so when two deleted orders share a number the first match wins, even if it is not the one the user picked. The selection must always resolve to exactly the order the user clicked.

Right now the handler builds `ordersList`, a list of label strings such as "Order #123", from the deleted orders whose kiosk record does not yet have `NotifyForRefund` set. Once the chooser returns an index, it splits the chosen label on '#', takes the last part, and runs `orders.First` on the full `orders` collection to find a matching `Number`. That collection still holds orders that were filtered out of the list, and order numbers are not guaranteed unique. So the lookup can land on an order that already has `NotifyForRefund` set, or on an earlier order with the same number. It does not depend on the localized `Order` resource never containing '#'.

I'd rather not rebuild the lookup from text. I'll keep a second list, `listedOrders`, filled at the same moment as `ordersList`. Both lists are filled in the same branch, so the chooser index maps straight to the chosen order. Lengths stay equal because the adds are paired, and the -1 cancel check still comes before indexing. A test should cover two deleted orders with the same number where the first already has `NotifyForRefund` set, and check that picking the second entry passes that second order to `OrdersObserver.OrderDeleted`.